The typing animation on GUI text areas, such as the level hint, runs faster than its configured animateTextSeconds. It advances once for every GUI pass in a frame, not once per frame. Typed text should take its set seconds no matter how many GUI events a frame carries, including when a hint is hidden and shown again. A test should hold this to timing.

GUITextAreaSetter advances animationTimeStep by Time.deltaTime / animateTextSeconds, clamped to 1, every time its GUI code runs while the step is below 1. OnGUI-style code runs once per event, meaning layout, repaint and any input. So a frame with several passes adds deltaTime several times, and the text finishes in a fraction of its seconds. The fix is to advance only when Event.current.type is Repaint. That happens exactly once per frame and keeps the existing deltaTime arithmetic. The zero-seconds case still works: the division gives infinity, the clamp makes it 1, and the full text appears on the first repaint.

The existing test only checked that the hint text eventually appears, and that hides the bug. I'll extend it. It disables the LevelHint guiTexture for a frame and then re-enables it, so the hint should start typing again. Then it steps frames, summing Time.deltaTime, until "Walk to the door." shows, capped at 6 seconds. The total should land within a small window around animateTextSeconds, from 0.05 below to 0.1 above. Whether re-enabling actually resets the animation needs a look.